In the ranking list, a row whose player is at the top rank swaps its index card image for the two-Discoveries sprite. Rows are reused as the list scrolls, so a recycled row keeps that sprite when it later shows a lower-ranked player. Every row should show the right card for its rank.

The row's set-data method sets IndexCardImage.sprite to TwoDiscoveriesSprite when item.PlayerCurrentRank equals PlatformManager.Instance.MaxRankingTotal. No branch ever sets it back. The list view probably reuses row components, so once a row has shown the max-rank player, every item drawn into it later inherits the two-Discoveries card. The fix has to restore the default in the else case.

I could add a second serialized sprite field for the normal card, but that would need another inspector assignment on the prefab. Instead I record whatever sprite the row was built with the first time data is set, before anything is swapped, in a private field, and put it back for every non-max rank. The capture has to happen before the max-rank check. Otherwise a row whose first item is rank 1 would store the two-Discoveries sprite as its default. A test should bind a max-rank item and then a lower-rank item to the same row and assert that the original sprite comes back.